The comment beside the holiday date parsing in the add-holiday dialog says only "the holidays' leap year", which doesn't explain why ".2000" is appended to the user's input. Reword it so readers understand the year is a leap year, chosen to match how TimerHolidayModel reads stored holidays.

The add-holiday dialog takes a day and month as "dd.MM", appends ".2000", and parses the result with TryParseExact against "d.M.yyyy" and "dd.MM.yyyy" in the fr-FR culture. If parsing fails, it shows the HolidayNotValid toast and returns. The year matters because 2000 is a leap year, so "29.02" parses. In a non-leap year it would be rejected. The current comment, "the holidays' leap year", names the year without saying why it was picked or which code depends on it. Someone tidying this up could swap in the current year and quietly break February 29.

I only change the comment. It will say the parse uses a leap year, as TimerHolidayModel reads the stored ones. That reason is probably correct, but I still need to check how TimerHolidayModel actually parses stored holidays before I commit to naming it. Behaviour doesn't change, so there is nothing new to test.